When Rain of Arrows is used up, it leaves the owned skills. Only that code path cleans up the saved entry left past the end of the shorter list. Any other way the list shrinks leaves that stale entry, and the next load brings the skill back. Saving should clean this up by itself, whatever the caller is.

Right now `RainOfArrows` casts the skill, removes it from `PlayerData.myActualSkills`, and sets its level to 0. It then deletes the PlayerPrefs key "Skill" plus the new list count by hand, and only then calls `SaveUpdateSkillsLevel` and `CheckLastVersion`. The knowledge that a shorter list leaves an orphan slot lives in one caller. I could copy that `DeleteKey` into every place that removes a skill, but that is fragile and easy to miss. It belongs in the save routine in `SaveAndLoad` that writes the owned list. So I'll move it to the end of that routine and drop the line from `RainOfArrows`, which also shortens the doc comment.

Two points still need a look. First, I need to confirm that this routine actually runs from the Rain of Arrows path, through `CheckLastVersion` or whatever it calls. Second, the cleanup only clears the one slot right past the end. That covers removing one skill at a time, but larger shrinks should be checked. A test should own several skills, use up Rain of Arrows, save, reload, and check that it does not come back.